Several methods in the DatabaseUtility code store a value in a local variable that is used only once, on the very next line, for example the login cookie and the invalid-XML error message. This makes the code wordier than it needs to be. Tidy these spots so each value is used directly, with behaviour left exactly as it is.

In the request path, when the login is not new, the code calls GetCookie() into sCookie and then passes sCookie straight to httpWebReqest.Headers.Add for the Cookie header. In the incomplete-XML handler, it builds sMessage from the dbu_invalidxmlreceived resource string plus a space and m_sURL, then copies it into XmlErrorMessage. Neither local is read anywhere else, so I can inline both. The cookie is still fetched once per request, and the message text stays the same. The handler keeps its order: CloseStreams first, then the message, then xmlDoc set to null, then BAD_RESULT returned.

I am giving the same treatment to the matching spots elsewhere in the namespace. GetFirstItemByTag keeps its null-conditional on InnerText, and the download method returns the awaited Task.Run result directly. Since nothing changes in behaviour, existing tests should pass unchanged. At most, a test should check that the Cookie header and XmlErrorMessage match their earlier values.